The text-box and menu components should build with an older C# compiler that only understands C# 5. Today they use newer syntax, such as initializers on auto-properties, so that toolchain cannot compile them. Defaults and behaviour must stay exactly as they are.

CustomTextBox gives its auto-properties initial values inline. Maximum starts at 100, SmallIncrement at 1, LargeIncrement at 10 and DisplayLable at an empty string. Minimum and DecimalPlaces fall back to zero. Inline auto-property initializers are a C# 6 feature, so I move these assignments into a public parameterless constructor and leave the properties as plain auto-properties. That keeps the public surface unchanged. I could use explicit backing fields with field initializers, which C# 5 allows, but that adds a field per property for no gain. Since the constructor body runs before any caller gets the object, the observable defaults stay the same.

If CustomTextBox has other constructors, they need to chain to this one, and I still need to check for that. DisplayLable must still start as an empty string, not null. NumericRMenuItem gets the same treatment, and its null-conditional invoke becomes an explicit null check. A test should construct a CustomTextBox and check all six defaults, and the project should build with the language version pinned to C# 5.